The licence page of the web IDE can only show the current product's licences and take keys typed in one at a time. Customers upgrading from an earlier version of the product cannot see that version's licence or get the upgrade code they need to request a new licence. Nor can they hand over a licence file, whether pasted in or uploaded to the site's License folder. The page needs all of this through the protection facade it already uses, so upgrades and file-based authorization work from the browser without manual steps on the server.

Today the protection helper builds `ProtectionInfo` views from `BLManager.Instance.GetAllLicenseInformation` and offers `Uninstall`. It has nothing for the licence an upgrade replaces, and nothing that accepts a whole licence file. Each `LicenseInfo` already carries `IsLegacy` and `UpgradeCode`, so the data is there. The helper simply has no entry points for it, and the GeneXus external object over the helper cannot reach it either.

I want one private lookup, `LegacyLicense`, that takes the first licence flagged `IsLegacy` or returns null. Every new member that deals with the earlier licence uses it, so "the earlier licence" means the same thing everywhere. The property for the page wraps an empty `LicenseInfo` when there is none, which should read as not authorized, and the page never receives null. `RegisterUpgrades` returns -1 with an empty code when there is no such licence, and 0 otherwise, with a null `UpgradeCode` turned into "". `GetXmlData` builds the upgrade request with the existing `AuthorizationHelper.GetXmlData` and `AddProductToXml`, passing `SiteCode | UpgradeCode`, rather than writing its own XML. Falling back to an empty licence when there is no legacy one is something I should confirm the licence site tolerates.

For files, `AuthorizeFromFile` parses the XML and calls the existing `Authorize` for each `License` element. It stops at the first nonzero code and returns 0 only if every key succeeds. A file with no `License` elements keeps the initial -1, which should count as failure, not success. `AuthorizeFromFile2` looks in the License folder, resolved as "..\License" relative to `PathHelper.WebStartupPath`. It takes the newest file by `LastWriteTimeUtc` and returns -1 when the folder is missing or empty. Malformed XML will throw out of `LoadXml`, and I should check that the callers cope with that.

Outside this file, the external-object wrapper needs matching members that cast the results to short. The page also needs a `ProtectionInfo` SDT wrapper, and probably a web.config reader. Tests should cover the -1 cases: no legacy licence, a file with no keys, and a missing folder. They should also check that authorization stops at the first failing key, that the newest file is the one chosen, and that the upgrade code appears in the generated request.